The paging summary on this list page (total records, current page, page count) is read from values shared by every request to the page type. Concurrent users can therefore see another request's counts. Each request should render the values its own handlers set.

Right now the render method writes CountsLabel, CurrentlyPageLabel and AllPageLabel through the type name global::garmerix.HumanManage.Rstjfx_list_lz. That means they are static members of the base type. One value lives per application domain. Whatever request last assigned them decides what every request renders. When two users page or filter at the same time, either one can see the other's totals. The same pattern appears in the sibling list pages (HtChanage_list, RS_fx_fz_list, Staff_list_lz, TrainXy, FaGuishow and others), so I'm fixing them together.

I'm switching the reads to this.CountsLabel and the other two. Adding locking around the statics is the wrong fix: a lock still keeps one value for everybody. In C#, reading a static through an instance reference does not compile. So each base class probably has to declare these three as instance members, and I still need to check every handler that assigns them. The comment above the writes describes static sharing and should be reworded. The values are still written into the page with no encoding, and that does not change here. A test should send two overlapping requests for different pages and confirm that each one renders its own count and page numbers.